Two problems in the RalsaDex record class. First, when temporary source-table overrides are nested, SQL runs against the oldest pushed table instead of the most recently pushed one, so inner scopes hit the wrong table. Second, after an update that changes key columns, the object still holds the old key. Any later update or reload then targets a row that no longer exists. Both must track current state.

The source-name property returns tempSourceName[0] whenever the override list is non-empty. That is the earliest entry, so a nested push never takes effect until the outer one is popped. That contradicts stack semantics: whoever pushed last should win. I'll return the last element instead and change the doc comment to match. I'm keeping the list rather than switching to a Stack<T>. The push and pop code elsewhere probably adds and removes at the end, so I still need to check that popping removes the last entry and not index 0. Otherwise the fix is only half done.

In the update path, the WHERE clause uses the @Key parameters built from the identity fields. After Execute, if Rok, Mies, KRST, NrInw or NrKol was dirty, the row's key has changed but the identity fields haven't. I'll copy each dirty key value into its identity field after the statement runs, and only when it is dirty, so clean keys are left untouched. Tests should cover two points. A nested push must read and write the inner table. Two consecutive updates that change a key column must both succeed against the same row.